The UI element factory's creation methods don't line up with the way callers use them. Some parameter names and optional defaults in the concrete factory differ from what callers expect: the styles argument, the button icon, and the dropdown's label and index. As a result, named-argument calls and calls that rely on defaults behave differently, or fail to compile, depending on how the factory is referenced. Several icon-button call sites also pass the icon in the wrong position. I want these signatures consistent so callers can rely on the same names and defaults everywhere.

Right now the concrete element factory mostly forwards to the sub-factories: m_LabelFactory, m_ButtonFactory, m_TextFieldFactory, m_DropdownFactory and m_HierachyTreeViewFactory. The forwarding is fine. The parameter lists are the problem. CreateLabelLocalized and CreateTextField name their style argument `styles`. CreateButton uses `styles` and `iconTexture`. CreateDropdownField uses `labelText` and `startIndex`. CreateTextField and CreateHierachyTreeView require every leading argument, and so does CreateFloatField's label. Callers that hold the factory through its interface probably see different names and defaults. C# binds named arguments and optional values to the static type, so the same call can compile against one type and fail against the other.

The button call sites make the symptom concrete. Several icon buttons are built as CreateButton(actionBox, "", ButtonStyles.IconButton, "", icon). The fifth slot is the tooltip string, not the icon, so the texture lands in the wrong parameter. Those callers need an explicit empty tooltip before the icon. Once the call sites are fixed, they all read the same way: parent, label, style, name, tooltip, icon.

I'm aligning the public names and defaults here rather than adding overloads. Extra overloads of CreateButton that take a Texture2D in the tooltip position would make overload resolution ambiguous with the string tooltip, and would paper over the mistake. Renaming to `style`, `buttonStyles`, `icon`, `label` and `index` only changes the declaration. The bodies still forward positionally to the same sub-factory methods, so runtime behaviour doesn't change. The added defaults are parent null and labelText "" on CreateTextField, labelText "" on CreateFloatField, and SelectionType.Multiple with a null addManipulator on CreateHierachyTreeView. Those only widen what compiles. I still need to check that the interface declares these same names and defaults. If it doesn't, the mismatch just moves rather than disappearing.

There are edge cases. A null parent in CreateTextField now reaches m_TextFieldFactory.CreateTextField, which must handle a parentless field, probably by not adding it to any hierarchy. I should verify that rather than assume it. A null addManipulator for the hierarchy tree view also has to be tolerated downstream. Renaming parameters breaks any existing caller that passes named arguments with the old names, such as `styles:` on CreateButton or `startIndex:` on CreateDropdownField. I need to search for those and update them. Apart from CreateLabelLocalized, the Localized variants keep their existing names, which leaves some inconsistency I accept for now.

Other code moves with this. The icon-button callers get the extra "" tooltip argument. The location selection entry drops its named-argument call in favour of a positional one. The hub screen holds the dropdown menu through IUIDropdownMenu instead of the concrete DropdownMenu. The signal list table adds TableStyles.OnlyEntries. Further callers probably need the same treatment, so I'll rebuild and walk every compile error rather than trust a text search.

A test should pin down three things. First, an icon button created through the factory shows the given icon and has an empty tooltip. Second, CreateTextField and CreateFloatField called with only a parent, or with nothing in the text field case, return a usable field with an empty label. Third, CreateHierachyTreeView with only a parent gives multiple selection. It's also worth calling the factory through its interface type with named arguments, so a future divergence between the two signatures fails at compile time.